Under Mono, a test step that opens a message box from inside a handled dialog hangs, because the answer never comes. Today each test has to work around this with its own timer. Dialog handling should make this work by itself, so tests can act on a dialog directly.

Preview currently registers a handler with Dialogs.Handle for frmRedactionPreview. That handler does not act on the form itself. It wraps the work in Later, which starts a System.Windows.Forms.Timer with a 10 ms interval, runs the action once, and then closes the form. The comment explains why. Dialogs finds and answers modal forms from its own timer tick, and Mono does not tick a timer again while its handler is still running. So if act opens a message box, Dialogs can never answer it. The fix lives in one test, so every other caller that opens nested dialogs would have to repeat it.

The better place for this is Dialogs. Instead of calling act(form) inside the tick, it should queue the call with form.BeginInvoke. The tick then returns, and the timer can fire again to answer any nested boxes. With that in place, Preview can call act directly, and Later goes away. Preview still needs to catch any exception, store it in failure, close the form and rethrow after Click. The test should check that a preview step that raises a message box finishes under Mono instead of hanging.